The sorted keyed list, an IDictionary kept in key order, is only half there. The value view's constructor refreshes from a helper that does not exist. The list also lacks the index-based members that SortedList users expect: IndexOfKey, GetKey, GetByIndex, SetByIndex, RemoveAt and ContainsValue. It has no Clone, no non-generic GetEnumerator, and its enumerator cannot be cloned either. Callers written against the SortedList shape cannot use it as a drop-in. The class should offer those members, and each should behave the way SortedList's does, keeping keys, values, count and version consistent.

The list keeps its keys in a sorted object array, keys, with the first size slots in use. The values live apart, in a Dictionary<object, object> keyed by those same keys. A comparer orders the array, and version is bumped on changes. The class already has the enumerator, SortedEnumerator, which takes a start index, a count and a kind. It also has the key and value views, the keyList and valueList fields, and the ValueList constructor calls UpdateValues. What is missing is the code that binds these together. UpdateValues has no body anywhere, and the interface members for index access, value search, removal by position, enumeration and cloning are absent.

For the value view, UpdateValues builds a fresh object array of length size. It walks the keys in order, pulls each value out of the dictionary, and assigns the array to vals once it is filled. Because the view is a copy, caching it the way the key view is cached would hand back stale values after any SetByIndex or insert. So GetValueList builds a new ValueList each time, while GetKeyList keeps its lazy cache. The key view probably reads the live array, so caching it should be fine, though that is worth a look.

The index members share one bounds check, CheckIndex. It throws ArgumentOutOfRangeException unless 0 ≤ index < size. GetKey returns keys[index], GetByIndex looks up values[keys[index]], and SetByIndex writes through the dictionary and bumps version. IndexOfKey rejects a null key with ArgumentNullException. It runs Array.BinarySearch over the first size slots with the list's comparer, and turns any negative result into -1 rather than exposing the complement. ContainsValue can simply delegate to the dictionary's ContainsValue.

RemoveAt saves the key first, then decrements size and shifts the tail of size − index slots left by one. It nulls the freed last slot so the array does not keep a dead reference, then removes the key from the dictionary and bumps version. For the insert path, a private Insert grows the array when size equals its length, to the larger of 16 and twice the old length, so a zero-length start still gets room. It then shifts right, stores the key, maps the value, and bumps size and version. Add and the indexer setter probably route through it; I still need to check how they find the insertion point.

Clone makes a shallow copy. It uses the capacity constructor with keys.Length, copies the first size keys, and wraps the values in a new Dictionary built from the old one. It carries over size, version and comparer, so the two lists share key and value objects but not storage. The new dictionary uses the default equality comparer, so I should check how the original values dictionary is built. The enumerator's Clone is a MemberwiseClone: same list, same position, and advancing one copy leaves the other in place. The explicit IEnumerable.GetEnumerator just forwards to the IDictionaryEnumerator one.

Tests should pin down several things. IndexOfKey returns -1 for a missing key and throws on null. GetKey, GetByIndex and SetByIndex throw just outside both ends. RemoveAt works at the first and last index and leaves Count and the order right. Inserting past capacity from an empty list keeps the sorted order. A value view taken before SetByIndex keeps its old values, while a new one shows the change. Changing a clone does not touch the source. A cloned enumerator moves on its own.